When the Battania council convenes, a notice for the player now appears before the selection screen. The existing scripted council test clicks straight into that screen, so its inputs no longer reach it. The test should acknowledge the notice first and still confirm the player's influence is spent.

The test checks that Battania's CouncilDay is 1 and the crown clan's influence is between 400 and 500. It then drives the council with a fixed script: select the second option, confirm, cancel, pick choice 0, confirm. Finally it expects the player clan's influence to fall between 300 and 390. Related work elsewhere probably adds a prompt that must be acknowledged first. If so, the first click lands on that prompt and not on the selection screen. Every later step is then off by one, and the influence assertion fails.

I am not changing any click indices. I add a single "ok" at the start of the script, the same command other scenarios use to close a notice. The existing influence bounds should stay unchanged, because the spending itself does not change. The later check, that talking to h_aldric opens M2CouncilSelect, stays as it is. I should still confirm that the notice appears only once, and that no second "ok" is needed later in the flow.